When a user moves quickly between months in the activity calendar, the calendar can end up showing activities for the wrong month. A slower earlier fetch finishes after a newer one and overwrites it. The calendar should always reflect the most recently requested month.

UpdateCalendarDays is an async void method. It builds a 42-day grid starting from a start date derived from DisplayedDate, and it awaits _activityMappingService.GetActivitiesAsync for that range. It then fills in the days from the response. Every DisplayedDate change probably kicks off another call. Nothing ties a response to the request that produced it, so whichever await completes last wins, even if it belongs to an older month.

I'll keep a per-instance counter that increments each time the method starts, and capture its value locally before the await. After the await, if the captured value no longer matches the counter, a newer request exists and I return without touching the grid. This is lighter than threading a CancellationToken through the service, which I'd have to confirm supports it, and it also covers a service that ignores cancellation. The counter is only touched on the UI context, so it needs no locking. A test should start two requests, let the first resolve after the second, and confirm the second month's data remains.